Skill damage can come out as zero or even negative when a target's damage reduction is strong enough, so a landed hit or a tick may deal nothing or behave oddly. Every hit and damage-over-time tick that lands should deal at least 1 damage.

In this file two damage calculations end the same way. They scale the raw damage by the target's modifiers, one of them by EFF_DAMAGEOT_RATIO and EFF_DAMAGEOT_VALUE. They subtract reduction using EFF_DDAMAGE_RATIO and EFF_DDAMAGE_VALUE. Then they cast the result straight to int into values["damage"]. Nothing stops the flat EFF_DDAMAGE_VALUE from pushing the result to zero or below. A reduction ratio of 1 or more does the same. I want a floor of 1 on the double before the cast, using Math.Max(damage, 1). A clamp to zero would still let hits do nothing. Clamping inside the formula would change how the reductions stack.

Fractional results between 1 and 2 still truncate to 1. Values below 1 now become exactly 1. The tick skills in other files get the same floor, so hits and ticks agree. Other damage paths probably need a look too. A test should give a target a reduction value larger than the raw damage and check that the result is 1, and should check that normal values are unchanged.